The mapping code no longer builds against the current Watbus library, because some of the attribute identifiers and namespaces it references have been renamed or dropped. The read built from the browser tree must request point values again, so this screen compiles and shows live data.

Right now this file imports Talvevan.EZZone.Watbus.EcMaster and starts its attribute list with AttributeId.Read. The comment there says the first attribute is always the read. The library's AttributeId enum has probably been reworked so that Value is the attribute that returns a point's current value. The neighbouring mapping files are moving to AttributeId.Value from VALUE, AsString and ValueAsFloat, and I want every read request in the project to ask for the same thing. The EcMaster using is probably no longer needed or no longer present, so I drop it rather than keep a dead import.

I could look for some other member that matches the old Read meaning, but the comment makes clear the intent is to fetch values. Value also matches the rest of the codebase. The Cmi list built from the three-level device, class, point tree stays as it is. I still need to check that whatever parses the response expects the value attribute in the first position. The test should confirm that the file compiles and that reading a browsed point returns its live value.